Some names in the dictionary window code are confusing. The KeyPress handler on the newWord text box is named as if it belonged to the wordList tree, which misleads anyone looking for where Enter starts a word lookup. Local variables are cryptic or wrong: ecd and dchrs in the registry reader, and tenSeconds in the time formatter, which really holds the leftover seconds. There are also casts that do nothing. Please make the names say what the values are and drop the redundant casts. Behaviour must stay exactly the same.

The newWord text box subscribes its KeyPress event to a method called wordListKeyPress. That method's own comment says Enter in the text box looks up the typed word, just like pressing the button. The name points at the tree view, so a reader looking at wordList's events will go the wrong way. I'll rename the method to newWordKeyPress and update the subscription in the designer-style setup. Before that, I need to search the project for any other reference to wordListKeyPress, because a missed one would break the build.

In the registry reader, ecd and dchrs become encoding and chars. The Unicode decoding and the cut at the first NUL stay as they are. In the minutes-and-seconds formatter, tenSeconds is not a count of tens. It is seconds minus whole minutes, so I'll call it secondsPart and drop the extra parentheses. Multiplication binds tighter than subtraction, so the value doesn't change. The zero-padding below 10 still gives "2:05" for 125 seconds.

In encrypt, line[x]^key already yields an int, because char is promoted when XORed with an int. The explicit (int) cast therefore adds nothing, and ToString("X2") gets the same value. The same reasoning lets me drop the (Int32) casts around 'a' when building node labels in the other file, since char plus int is already int before the Char cast. While I'm there I'll also fix path1 and the misspelled adjWordes and advWordes arrays, so the whole area reads consistently.

None of this should change runtime behaviour, so the checks are regression checks. Pressing Enter in the text box should still trigger a lookup. Formatting 125 seconds should give "2:05", and a whole number of minutes should give ":00". A binary registry value should decode to the same string as before. encrypt should produce the same two-hex-digit-per-character output for a sample line and key. The word list should still fill with the same two-letter prefix nodes.